The duration data-transfer object builds its text fields from time-format names that do not match the format options the humanizer accepts, so the code does not compile. It should use the real options, and each text field must keep the same meaning.

The constructor fills its text fields by calling ToHumanizedSummary with TimeFormat.Long, FullAbbreviated, ShortAbbreviated, Short and ShortPadded. Other callers use different spellings for the same formats. The property descriptor uses FullAbbreviatedText and ShortText, and the variable-lock action uses ThreePart. The callers have drifted apart from the enum, and I still need to check its actual members. Judging by the names I plan to align on, they are probably Default, FullTimeAbbreviated, ShortAbbreviated, ShortColon and ShortColonPadded. I will map Long to Default, FullAbbreviated to FullTimeAbbreviated, Short to ShortColon and ShortPadded to ShortColonPadded. ShortAbbreviated already matches and stays as it is.

I could add alias members to the enum instead, but that would keep two names for every format. So I will fix the callers, and the descriptor and the lock action need the same renames. The Long-to-Default choice needs checking. The descriptor's plain "text" case calls ToHumanizedSummary with no argument, and Text is set equal to LongText. Default should therefore produce the long form, and I need to confirm that. A test should build the DTO from a sample TimeSpan. It should assert that each text field matches what the descriptor returns for the same property name, and that Text equals LongText.